The shop trigger script works, but its casts are noisy: each component lookup goes through a redundant (object) cast before the cast to the real type. That makes the enter and exit handlers harder to read than needed. We want them to read as plain component casts with identical behaviour, matching the cleanup in the other UI managers.

In OnTriggerEnter and OnTriggerExit, DotShopScript checks that the other collider's tag is "Player". It then finds the "ShopUserInterface" object and gets its ShopUIManager component, and it gets the player's WeaponControllerScript. Every GetComponent(typeof(...)) result is first cast to object and then to the concrete type. GetComponent already returns a Component, so casting straight to ShopUIManager or WeaponControllerScript means the same thing at runtime. The extra cast is pure clutter.

I drop the (object) step and keep everything else as it is: the tag check, the lookup by name, enableAttibutesPanel and disableAllPanels, and the setWeaponsLock(true/false) calls. The generic GetComponent<T>() would be cleaner still, but I stay with the typeof form, as the similar cast cleanups in ConsumablesUIManager do. There is no functional edge case: if the component is missing, the cast still yields null and the call fails as before. Nothing needs a new test. A quick check in play mode that entering the shop opens the panel and locks weapons, and leaving restores them, is enough.